The animation constructor reports "There are no keyframes for animation." under one condition but sets up its empty state under a different one, so the log and the actual behaviour can disagree. A missing-keyframes animation should be detected once, logged, and given empty data.

Right now the constructor tests frameData.GetLength(0) to decide whether to log the missing-keyframes message. It then tests frameData.Length separately to decide whether to fill CurrentBoneMatrices, CurrentBoneData and BodyPartBoneIndices with empty arrays. frameData is probably multidimensional, since GetLength(0) is used on it. Length is the total element count, so it is zero whenever the first dimension is zero. It is also zero when frames exist but another dimension is zero. In that second case the empty path runs without the log. I want one test, on the keyframe count, that both logs and takes the empty path.

This means that data with frames but a zero-sized inner dimension no longer takes the empty early path. That input still needs a look, to confirm the normal branch copes with it. A test should check that zero keyframes gives the log message and empty bone arrays, and that activeAnimations is still created either way.